The enemy ship list fails to parse when its text asset has Windows (CRLF) line endings. A stray carriage return sticks to keywords and numbers, so they no longer match. The loader should read CRLF files the same way it reads LF-only files.

ShipListLoader splits the ship list text on space, tab and '\n', in both the DEV_MODE branch and the normal branch. A CRLF file keeps a trailing '\r' on the last token of every line. So "Корпус_HP 700" yields "700\r", which does not parse as a number, and a bare line like "<Добавить>" becomes "<Добавить>\r", which matches no keyword. The simplest fix is to add '\r' to the separator set in both branches. That yields extra empty tokens between '\r' and '\n'. The existing loop probably already copes with empty tokens, since consecutive spaces produce them too, but I still need to confirm that. Stripping '\r' from the whole text first would also work. Widening the split set keeps the two branches symmetric, though.

The existing Job23 ship-list test builds its asset with "\n" only. I'll turn it into a theory that runs the same content joined with "\n" and with "\r\n". The test should then check that entries, copies, artefacts and the end marker come out the same for both line endings.